When the installed app runs with "--verificar", it gives up with exit code 3 if the page has not loaded within a fixed 120 seconds. On slow machines or a slow first start this reports a failure even though nothing is broken. The check should wait for the page however long it takes, then walk the routes and exit with 0 or 1 as today. Timing out is left to whoever launches the check. Exit code 3 should no longer exist, and the documented list of exit codes should say so.

Today `IniciarAutoTeste` does nothing outside verification mode. Inside it, the method hooks `NavigationCompleted` on the CoreWebView2. When the page loads, it says "página carregada" and runs `Percorrer` in the background, then passes the result to `Encerrar`. Alongside that it starts a `Task.Delay(PrazoPaginaMs)` of 120000 ms. If that delay wins the `Interlocked.Exchange` on `carregou`, it says the page did not load and closes the app with `SemPagina` (3). A static `iniciado` flag, exchanged with `Interlocked`, makes sure the method only arms all this once.

The trouble is the fixed deadline. The app decides on its own that two minutes is enough, and a slow load turns into a hard failure code. The launcher already knows its environment and can kill the process if it needs a limit. So I am removing the timer completely rather than raising the number or making it configurable. That means `PrazoPaginaMs` and `SemPagina` go too, and the summary comment listing codes 0, 1, 2 (with 4, 5 and 7 belonging to Program and MainForm) drops code 3. The method's doc comment should stop promising a maximum wait.

Once the timer is gone, the `iniciado` guard still keeps the load handler from being hooked twice, but I am dropping it to keep the method simple. I need to confirm that callers invoke `IniciarAutoTeste` only once per webview. If it were called twice, two handlers would be attached and the route walk could run twice. The local `carregou` stays, and it probably still makes the load handler fire the walk only once per hookup, even if navigation completes more than once. I should check the part of the handler between the hookup and the "página carregada" message to be sure.

The new edge case is a page that never loads. The process now waits indefinitely, which is intended, but it has to be documented for whoever calls the check. A test should pin three things: a slow page load still ends in 0 or 1 and never in 3; a completed navigation triggers exactly one `Percorrer`/`Encerrar`; and with verification off, nothing is hooked.